Every call that checks whether a token is present in a smart card reader opens a new PC/SC context and never releases it. When status is polled often, these contexts pile up over time. Status checks should reuse one context from initialization instead of leaking one per call.

Right now isTokenPresent calls SmartCard.ocf.SCardEstablishContext(0) on every invocation, builds a one-element PcscReaderState array for the named terminal, and uses that context for the status query. Nothing in the method releases the context, so each poll leaves one behind. I could add a release call at the end of the method. However, the initialization path already creates the single OCFPCSC1 instance and sets SmartCard.started. Establishing one context there, keeping it in a private static int beside ocf, and having isTokenPresent read it means there is no per-call setup and nothing to release per call.

There are trade-offs. If the PC/SC service restarts, the cached handle probably goes stale, and nothing re-establishes it. A failure from SCardEstablishContext during initialization would also go unnoticed, and started still becomes true. Any other caller of SCardEstablishContext in the project probably needs the same review. A test should call isTokenPresent many times and confirm the context is established only once, at startup.